The max_age value sent to Entra ID when forcing re-authentication can come out with a decimal part, or with a culture-specific separator, whenever the configured timespan has fractional seconds. Entra ID expects whole seconds, so the value must be a plain integer in every culture.

Today GetMaxAgeExtraQueryParameter picks either MinimalEntraIdMaxAge, when IsToForceLogin is set, or ForceReauthenticationAfter. It then returns TotalSeconds.ToString(). TotalSeconds is a double, so any timespan with sub-second parts gives something like "300.5". Under a culture such as German the separator turns into a comma, which is worse still in a query parameter. The existing comment already notes both issues, and the inline reference says fractions should not be used.

I plan to cast TotalSeconds to long and format it with CultureInfo.InvariantCulture. The cast truncates toward zero rather than rounding. I think that is acceptable because max_age is an upper bound, and truncating never lengthens it. Rounding up would. Whole-second values keep their current output. A test should pin a fractional timespan to an integer string, and check that output under a non-invariant culture such as de-DE has no separator.